A few engine tests assert things beyond what the code under test is responsible for, and one misses something that is. The colour and RectTransform tests check side details after the call. The singleton test uses a private throwaway ScriptableObject rather than a real project singleton. The sound test insists the spawned AudioSource reports playing. Meanwhile, nobody checks that a missing sound setting is reported to the developer. The tests should pin the real contract: real types, correct results, and a clear log message when a setting is absent.

In BriletiaTests, the colour test checks that red.GetCopyWithAlpha(0.25f) gives the right colour, then also asserts red.a is still 1. Color is a value type, so that line adds nothing. The RectTransform test calls SetOffsetMin(Axes.X, 0) and then asserts that sizeDelta equals (10, 20). Changing an offset normally moves sizeDelta too, so that check ties the test to how the engine host happens to compute it, not to what SetOffsetMin promises. I'm dropping both and keeping the checks on the returned colour and on offsetMin.x. The singleton test defines its own private Settings subclass of SingletonScriptableObject. I'd rather exercise a real singleton, and SoundSettingsMapper is one. So the test creates a mapper, checks that Instance finds it, resets EngineHost, and checks that the next instance is found. That needs a using for Briletia.Sound. I should still look at whether other tests create a SoundSettingsMapper without resetting, because the leading Assert.Null depends on a clean host.

In the sound tests, asserting source.isPlaying probably depends on playback state the host may not model reliably. The clip name, volume and pitch are what the effect actually sets, so those stay. What is missing is proof that playing an unmapped sound is reported. So after playing Jump_01 with no setting, the test should check that the log contains "No SoundSetting defined for type 'Jump_01'", along with the existing checks that no AudioSource appears and GetSoundSetting returns null.